When a Systemkomponente is fetched by id, its machine type (AutomatenArtId) comes back empty, even though the component has one stored. Editing a component therefore shows no machine type selected and can lose it. The by-id response should carry the component's stored machine type.

Right now the mapping profile maps Systemkomponenten to GetSystemkomponenteByIdResponse with a plain CreateMap and relies on AutoMapper's name matching. The entity names its foreign key AutomatenArtenId, while the response names the field AutomatenArtId. The names don't match, so AutoMapper silently leaves the response property at its default. Other members such as Name and DefaultPrice match by name and are probably fine.

I'd rather add one explicit ForMember from AutomatenArtenId to AutomatenArtId than rename the property on the response or on the entity. A rename would ripple into the client models, the command and probably the database column. Other mappings that touch this entity, such as the GetAll response or the command maps, may have the same mismatch and still need a look. For the test, the existing update-then-get-by-id round trip should also assert that AutomatenArtId equals the id that was saved, which is 1 there.